The business-rule behaviour of the client (dated parameters, document state changes, the cash register, invoices made through their screen) has no tests of its own. A new test class for those rules needs to drive the screens the same way the existing screen tests already do: finding private fields, calling handlers, opening a screen in a window, waiting on its background worker, and running one open/close pass of the cash register. Those helpers are private to the screen tests today, and the cash-register pass can't look at or fill in the loaded screen before Aceptar is pressed. Both should become possible.

The screen test class holds a set of static helpers, all private. Campo walks the type hierarchy to read a field by name, Llamar invokes a method by reflection with public, non-public and instance flags, EnDialogo sets a timer that acts on a shown dialog, EnVentana docks a control in a 900 by 600 form, and EsperarA polls a BackgroundWorker until it stops being busy. PasoCaja builds a uc_abrir_cerrar_caja, activates it, waits for backgroundWorker1, reads whether LAbierta is visible to know if it is closing, clicks button1_Click and returns the text of LResultado.

The new rules tests sit in the same namespace and the same "Cliente" collection. I'd rather they reuse these helpers, through an alias to the screen tests, than copy them. So I'm widening them to internal. That keeps them inside the test assembly, and making them public is not needed. Moving them into a separate helper class would be tidier, but it would mean touching every caller in the screen tests for no gain now.

The cash-register rules need more than PasoCaja offers. A test probably wants to set an amount or check a figure on the loaded screen before it is accepted. So PasoCaja takes an optional Action on the screen, called after loading and after cierre is read, just before button1_Click. It defaults to null, so existing calls that pass only the messages and the out flag keep compiling and behave as before. Running the action after the worker finishes matters, because otherwise the load could overwrite what the action wrote. An exception in the action comes out of the using block, so the window is still disposed.

Other changes go with this one. The article search helper completar becomes internal so that barcode lookups fill in Articulo. InsertarLinea moves the position to the new row, because Mono's AddNew does not. CambiarEstado copies the saved state back into the document. The tests should pin down that a second state change starts from the saved state, and that a cash-register pass with a pre-accept action still reports open versus closing correctly.